The scan form's Stop button still carries the misleading `btnSetNetInfo` field name, even though it stops a scan and sets nothing. There is also a leftover, unwired handler that aborts the send and receive threads directly. The button and its handler should be named for what they do, and the dead code should go, so the form reads honestly. Tests should keep working.

The button labelled "Stop" is declared as `btnSetNetInfo` and wired to `btnSetNetInfo_Click_1`, which calls `Stop_thread()` and hides the opaque layer. A second method, `btnSetNetInfo_Click`, calls `sendThread.Abort()` and `receThread.Abort()`. It seems unused, since the designer only hooks up the `_Click_1` variant. I rename the field to `btnStop` and the handler to `btnStop_Click`, and I delete the orphan. Keeping the `Abort` path would invite someone to rewire it, and thread aborts are fragile, so stopping goes only through `Stop_thread()`. The layout, text, tab index and anchor stay the same. I also change the designer's `Name` string, so anything that looks the control up by name probably needs a check.

The test fixture uses the public field in two places: in `Dispose` to stop the scan before closing the UDP clients, and in the scan test, which then asserts that `btnGetNetInfo.Enabled` is true. Both must switch to `btnStop`. The test should still prove that clicking Stop re-enables the Get button.